The DataSet/object mapping code carries a few misleading or dead bits that make it harder to read and maintain. In the row-building code, the anonymous projection of column-mapped properties labels the mapped column name as a table name. Several table-to-object methods also declare locals that are never used. Clean these up so that names match what they hold and unused locals are gone. Runtime behaviour must stay exactly the same.

In the object-to-row path, the query over properties that carry DataSetColumnAttribute projects an anonymous type. One of its members is called TableName, but it is filled from MappedColumnName. That is a column name, so the label misleads anyone who reads the code that consumes columnPropPairs further down. I'll rename the member to ColumnName. Anonymous type members are only in scope inside this method, so every later use of .TableName on these items has to change too. The compiler will flag any I miss, but I still need to look at the block after the Count > 0 check to be sure. A nested-table projection elsewhere probably does use a real table name, and I should leave that one alone.

On the table-reading side there are three unused locals. The first is the dataTable variable in the DataSet-plus-tableName overload, which goes on to index dataSet.Tables[tableName] directly. The other two are the type = typeof(T) locals in GetObjectFromTable and ProcessRow. I'll delete them rather than switch the DataSet overload over to its dataTable local. That would be slightly tidier, but the goal here is removal with zero behavioural change. No new test is really needed. The existing round-trip tests for object-to-DataSet and DataSet-to-object should still pass unchanged, covering column values and row order.